The tree-placement, height-map and texture-lookup code in the terrain generator carries redundant noise: float casts on values that are already floating point, a temporary bool that is used once, and an alphamap buffer that is allocated and then immediately thrown away. This makes the code harder to read and draws compiler and analyzer warnings. I want these spots tidied so the intent is plain, while tree positions, edge clamping, filled height values and texture detection behave exactly as before. The game manager has similar leftovers worth cleaning at the same time.

In the tree placement routine, Lx and Ly are floats built from the loop indices plus a random offset. They are then divided by `(float)data.tData.heightmapWidth` and `heightmapHeight`. Because the numerator is already a float, the cast on the divisor does nothing. The clamping that follows behaves the same way. The lower bound compares against `0.8 / (float)width`, which is a double division with or without the cast, and the upper bound divides `(data.sizex - 0.8f)`, which is already a float. So every cast in that block can go without changing any result. The `flag` local exists only to feed the next `if`, so I can call `GameMgr.instance.EvalTree` inside the condition. The arguments stay the same: row first, in heightmap-sample coordinates.

`GettextMapInfo` first allocates `new float[1, 1, 10]` and then overwrites the reference with the result of `GetAlphamaps(x, y, 1, 1)`. The allocation is wasted work on every call, so I can declare `tex` straight from `GetAlphamaps`. The loop still checks layers 0 to 3 and still compares each one against exactly 1. I'll trim the comment so it no longer mentions the allocation.

The riskiest part is the height-map fill, which writes `(float)h / maxH` and `(float)(h + 1) / maxH` into `Map[i, j]`. Dropping those casts is only correct if `maxH`, or `h`, is already a floating type. If both are integers, removing the cast turns this into integer division, and every filled cell collapses to 0 or 1. That would quietly flatten the terrain, and the `Map[i, j] == 0` checks nearby would then keep re-matching cells. Before touching this, I need to look at how `h` and `maxH` are declared in that method. If `maxH` is a float, the cast is noise and can go. If not, the cast has to stay, or the division needs another fix.

I'm keeping to casts and temporaries on purpose and not restructuring anything else. The clamping block could be folded into `Mathf.Clamp` calls, but that is a behavioural refactor in its own right, and mixing it in would make this cleanup harder to verify. The same goes for the exact-equality test on alpha weights. That test is a known limit for blended cells, and it belongs in a separate change.

The game manager has the same kind of leftovers, and I'll clean them alongside. The `as GameObject` on the generic `Instantiate` call is redundant once its argument is cast to `GameObject`. Several tutorial steps store the result of `StartCoroutine` in a `Coroutine coroutine` local that is never read. Dropping the assignment keeps the coroutine running exactly as before.

For verification, I want a check that with a fixed random seed the tree list has the same positions before and after, including trees clamped at the 0.8 margins on each side. I also want a check that the filled values in `Map` are fractional and match the old output, which pins down the `h / maxH` concern directly. Finally, `GettextMapInfo` should return the same layer index for cells painted one-hot by `CreateObjectMap`.